The cabinet test does not exercise the real game. It builds a hand-made test world, assembles its own copy of the cabinet popup inside the test, and pushes chairs straight into the cabinet. Because of this it can pass even when the real scene has no working cabinet popup, and it never covers the real way items reach the cabinet: collecting more than the inventory holds, then saving and loading. I want the test to play the actual game, let the overflow happen, reload the save, and then store and retrieve items through the real popup.

Right now `CabinetTests` depends on `TestWorld.Build()`. It registers a SHELL and a CHAIR item definition by hand and creates the popup with a private `CabinetPopup()` helper, which wires up labels, grids and `HudScene.ItemBadge` prefabs inside the test. It also calls `TransferObject` directly to put 16 chairs into the cabinet. Its `Dispose` override exists only to clear `TestWorld`. So the test really checks a fixture I built for it. The popup itself is never part of the start scene, and cabinet contents never come from gameplay.

To make the popup reachable through `MenuManager` in the real scene, its construction has to move into the start scene builder, next to the other popups. The start scene gets a `CabinetPopup` step that builds the same labels, grids and page-button parts as the test helper used to. For the prefab it creates a `CollectionItemBadge` with an object holder, a stacks label and inactive and selected children, and sets it as both `itemBadgePrefab` and `itemSelectionBadgePrefab`. After that, the test helper, the `Badge` lookup by private field and the `Dispose` override have no remaining purpose, and I drop them.

The new test starts an owned game, plays the intro and creates 31 shells through `ItemSystem.CreateStoredItem`. By the comment's account, 15 fit in the inventory and the rest go to the cabinet. It then saves with `HandleData.SaveGame()`, resets the host, rebuilds the scene and selects the save file in the `SaveGamePopup`. Loading the cabinet's shells brings up a full-inventory message. The test has to close that message before it starts the game through the start-game transition's `LoadingBarButton`; otherwise the flow stalls. Once the game is ready, I assert 15 inventory objects and 16 cabinet objects. This confirms the overflow survived the round trip.

Nothing in the game opens the cabinet popup, so I still open it with `Set<Popup>("CabinetPopup")`. I then take the current popup and read the badges from its `ItemGrid` child, instead of reading the private `itemBadges` field. I count objects instead of stacks, because each created shell ends up as its own entry. That is at least what the 15 and 16 split implies. I recognise occupied badges by `Stacks > 0` instead of `Item != null`, since the grid probably reuses its badge objects across pages and modes. For the same reason I take the badge list once and reuse it after each switch or page change. The `Count`, `First` and `ToList` calls need `System.Linq`.

The flow the test should pin down is this. I select two inventory badges and transfer them, which should leave 13 in the inventory and 18 in the cabinet. Switching to the cabinet should show a full first page of 15 badges, and `Next` should show the remaining 3. Transferring one back should give 14 and 17 and leave 2 badges on that page. `Previous` should return to 15. These checks cover paging by fifteen, transfers in both directions, and the badges refreshing after a transfer.

A risk is that the test now depends on the save and load path and on the loading-bar text and game-ready states. A change to that flow could break this test for reasons unrelated to the cabinet. I accept that, because it is exactly how real players end up with cabinet items. I also drop the underscore from the test name to match the other tests.